The persistence mapping for NoiDungThayDoiEntity does not build. Its NoiDungThayDoi field is registered against a field index member that carries a trailing underscore, NoiDungThayDoi_, instead of the plain NoiDungThayDoi. Until that mapping resolves, the data access layer cannot be compiled, and the entity that records confirmed changes to a certificate cannot be loaded or saved. The wanted outcome is a NoiDungThayDoi mapping that uses the same index name as the entity's field, so the DAL compiles and the field persists normally.

The NoiDungThayDoiEntity mappings register each field with AddElementFieldMapping. Each call casts a member of NoiDungThayDoiFieldIndex to int as the field position. Every other field uses its own name for that member, for example GiayChungNhanId, NgayXacNhan, CoQuanXacNhan, ViTri and TinhTrang. The NoiDungThayDoi field is the exception: it points at NoiDungThayDoiFieldIndex.NoiDungThayDoi_. The underscore is probably a rename meant to avoid a clash between the field and the entity name. The mapping call already passes "NoiDungThayDoi" as the field name, so the enum member is probably plain NoiDungThayDoi as well. I still need to confirm that in the field index enum.

The fix is to point the cast at NoiDungThayDoiFieldIndex.NoiDungThayDoi. I keep everything else in the call unchanged: nullable true, type code 12, length 2000, System.String. Adding an underscore member to the enum would be the wrong direction, because it would hide the mismatch rather than remove it. The other partial pieces of PersistenceInfoProviderCore for GiaDat, KienTrucKhuVuc and YkienXacNhan follow the same convention, naming each index after its field. I should search the DAL for any other reference to NoiDungThayDoi_, including the FieldInfoProviderCore field data and entity property accessors, and change them in the same way.

A test should compile the DAL and create the persistence info provider. It should then check that the NoiDungThayDoi field on NoiDungThayDoiEntity resolves to column noiDungThayDoi at the same index as the field info. A round trip that saves and reloads a row should return the NoiDungThayDoi text unchanged, up to the 2000-character length.